Holding Interact at a save point does not yet keep the world anywhere, and the main menu offers no saved worlds. A player who leaves the game loses everything. Wanted: saving at a save point writes the world under the player's default save name. The main menu lists each save with a button that loads it and a button that deletes it. Loading brings back the world hour, the prefab-made objects under the dynamic objects root, their links to each other and their saved state. Loading a save that is gone shows a "not found" message.

Today the save point reacts to holding Interact, but nothing lands on disk, and MainMenuHandler only tracks itself as Instance while it is open. A save/load path needs three parts. The first writes the world hour and every GeneratedPrefab child of DynamicObjectsRoot, with position, rotation and the JSON of its ResourceBasedBehaviours. The second rebuilds those objects from their registered prefab paths. The third is the main menu listing the saves. In that listing, each entry is cloned from a WorldTemplate and named after the save, so a test can find it with transform.Find(player.DefaultSaveName).

One design choice is what goes into the JSON. JsonUtility happily serialises everything, but fields holding engine objects, and settings marked kJsonIgnore, cannot round-trip sensibly. So I strip them and let the prefab supply them again. References between saved objects, like a boss's Leader and Escort, have to be restored by scene id rather than by object reference. Otherwise a loaded boss would point at nothing or at fresh, unrelated entities. I prefer this to serialising whole object graphs, because the prefab already knows the visuals, colliders and stage definitions.

The important cases are the ones a naive loader gets wrong. There are two copies of the same boss prefab, only one of them Created, and the flag must stay on the right one. An escort killed after the save must come back alive, because the save is a snapshot. The clock must return to the saved hour, not the hour after the extra 72 I add before loading. A burned settlement spawned from BurnedSettlementPrefab must reappear with its first burn stage visible. The manual save point should be gone after loading; probably it is spent or expired by the time of the save, but that needs a look. While loading, WorldState.LoadingWorldState must be true and then drop back to false.

The test harness needs a small helper. It creates a prefab asset, tags it with GeneratedPrefab and its path, activates it, and registers it with Resources so the loader can instantiate it by path. Boss, Leader, Escort, Burned and Save Point all go through it. The main menu in the test is built inactive, with a template holding Name, Button and DeleteButton, and then enabled so that OnEnable lists the saves. The example program also gets a save-and-load section. It registers its burned settlement prefab and points Application.persistentDataPath at a temp folder, so its runs don't collide with real data.

The test runs end to end. It burns a camp, places a save point near the player, and holds "Drag Body" twice to trigger the save. It records the Leader and Escort scene ids, hits the escort for 500, advances time and frames, then presses the entry's load button and waits. It checks that the menu is inactive and loading is over. There must be exactly two BossDefinitions, and the Created one must have the original leader and escort ids with a live escort. The non-player entities must match those ids. The burned group's first stage must be active, the hour must be 38 within rounding, and no manual save points may remain.

Last, I reopen the menu and press delete on the entry. SaveGameManager.SaveNames() must then be empty and the entry destroyed. Calling Load on the deleted name must post the localized "$SaveGame_NotFound" message to InformationalScreen, so a stale menu or external deletion fails visibly rather than silently.